The log-event sender and the MD5 helper have no tests. Nothing checks that a queued log event is actually POSTed to the host and path taken from its URL, with a byte-correct Content-Length when the payload has non-ASCII characters. Nothing checks that the MD5 helper returns lowercase hex of the UTF-8 bytes either. I want tests that pin this wire-level behaviour so regressions in either piece show up.

The existing tests cover things like CoLevelData lookups, but not WsLogEventProcessor or WsMD5Hash. The processor is built from a URL and a host string, takes events through SendLogEventToQueue, and is torn down with StopEventProcessing. The risky parts are exactly what a unit-level mock would hide: the request line and Host header have to come from the URL, and Content-Length has to count bytes, not characters. So I want a real socket. I open a TcpListener on loopback port 80 to match the plain http URL, queue an event, accept the connection with a timeout so a failure to connect can't hang the run, and read the raw request. Reading with CopyTo until end of stream probably depends on the sender closing the connection after writing, so that behaviour gets exercised too.

For the payload I use "user=7&évent=start". It is 18 characters, but the é is two bytes in UTF-8, so a correct header says 19. The test asserts the request starts with "POST /log/event HTTP/1.1" followed by "Host: 127.0.0.1". It also asserts that the header block ends with Content-Length: 19, then the blank line, then the body. The body is followed immediately by a NUL byte. That is what the sender currently writes, and the test records it. Whether it should stay is a separate question. StopEventProcessing and lListener.Stop go in a finally block, so a failure doesn't leave the background processor or the port in use for other tests.

For the MD5 helper I check the well-known digest of "hello", which confirms lowercase hex. I also check "héllo" to confirm the input is hashed as UTF-8 and not as some other encoding.